The PHP wrapper has the full server address written into every endpoint it calls. Pointing the app at a different server, such as a local test machine or a new host, means editing every endpoint string by hand. The server root should be set in one place, ideally editable in the Unity inspector. All requests should keep reaching the same scripts as before.

Today each endpoint constant (WWWLOGIN, WWWGETFILMBYDATE, WWWGETFILMBYNAME, WWWGETFILMBYRATEING, WWWRATEFILM, WWWADDFILM) holds a complete URL that repeats the same host and queries path. The post coroutine hands desc.link straight to new WWW together with the form data and headerId. So the host is spread across six strings and fixed at compile time. I'll cut each constant down to just the script file name. I'll add a public baseUrl string field on the MonoBehaviour whose default is the current common prefix. The request then builds its address as baseUrl + desc.link. Because the field is public, Unity serializes it, so it can be changed per scene or prefab without recompiling. That matters more than a static config constant would.

The main edge case is the trailing slash. The default ends in "/" and the file names have no leading slash, so plain concatenation works. Someone who edits baseUrl in the inspector and drops the slash would get broken URLs, though, so that is worth watching. Scenes that already have this component will pick up the default value when the field is first serialized. Any other code that reads these constants or desc.link expecting a full URL probably needs a look. A test should check that each request's final URL equals the old full URL when the default baseUrl is used.